Two local variables in the hierarchy query extensions have names that don't say what they hold. `bv` holds the wrapped key values used in the `in (...)` clause, and `condition` holds a whole path query. A reader has to trace their origin to understand the SQL being built. The variables should have clear names, with no change in behaviour.

In the intersect method, `adapter.WrapValues(intersectKeyValues)` returns a string of key values ready for SQL. That string goes into a `where` or `and` clause as `{q.WrappedKeyFieldName} in (...)`. It is stored in `bv`, which says nothing about it. In the path method, `adapter.GetPathQuery<T, KEY>(query, keyValue)` returns the full SQL passed to `FromSqlRaw`, yet it is called `condition`, which suggests a fragment. I'll rename them to `wrappedKeys` and `pathQuery`, which describe what each value is.

This is a pure rename of locals. The SQL text, the `HasWhere` branching, the `queryToSingleValue<KEY>` call and the `.ToArray().Reverse().ToArray()` ordering all stay exactly the same. No callers are affected, and no new test is needed. Existing tests for the intersect and path queries should pass unchanged, and that confirms the behaviour is preserved. A related cleanup elsewhere fixes a "PostgreSQL" spelling in a comment. It is cosmetic in the same way.